The Worker class names its report list TCID and its shared static counter i, and the constructor parameter is also TCID. The static i is easily confused with the loop index i in the processing loop. The names should describe what the values hold so the code reads clearly, with no change in behaviour.

Today Worker keeps a static int i that each constructor call turns into the PipelineContext name and then increments. It also has a List<ReportDaProcessare> field named TCID, which the constructor fills from a parameter of the same name. The processing loop declares its own local int i, which hides the static counter inside the loop. That is legal, but a reader can easily take one i for the other. TCID says nothing about its contents, which are the reports to write out. I am renaming the static to contatore and the field and parameter to reports, and updating the loop's bound and indexer to match.

This is a pure rename. The counter keeps its non-atomic increment, and context names are still formed the same way. The loop keeps its local i, which now stands alone. The LocalCopy and DoWork methods elsewhere use the same TCID local name, so I am renaming those to reportsDelThread for consistency. No test should change. Building the project and a run producing the same context names and output files is enough.